When a new member is booked ("PROPOSTA") instead of getting a card, the affiliation fee should be priced the way the card renewal prices a booking: from the year's block, with no card number. Today the placeholder text is looked up as if it were a card number. So the booking's price, and the TP01 movement it records, do not come from the row's own cost.

This routine reads NTA from TextBox22 and walks the block rows. A row whose NumeroInizio–NumeroFine range holds NTA saves its cost into CostTessAffi and its block into nblo. Every other row copies CostTessAffi back into CostTessAff. When CheckBox6 is ticked, the booking handler fills TextBox22 with "PROPOSTA". That string is not empty, so it still goes into the range comparison. It probably matches no row, and then each row overwrites CostTessAff with whatever CostTessAffi holds instead of keeping its own cost.

I will treat a ticked CheckBox6 as having no number and set NTA to "". In the else branch I will copy CostTessAffi back only when a number was given. Without a number, each row keeps its own CostTessAff, which is what the booking wants. The path where a number is typed stays unchanged.

The booking handler also has to call ControlloCostoAff once it sets "PROPOSTA", so the price is worked out right away.

A test should cover an unknown number that ends in a booking and is then saved. It should pin down two things: the card is stored as PROPOSTA, and PrimaNota records TP01 with the block's amount.